Two hangs in the message sender. First, aborting a pending request does not release the caller who is blocked waiting for its response. That caller stays stuck until the full timeout expires or a late reply arrives, so cancelling a slow request gives no quick way out. Second, if the runtime aborts the sender thread, Stop never returns, because nothing signals that the thread has died. The wanted outcome is that an abort wakes the waiting caller at once and it sees a timeout. Stop must also return even when the sender thread was killed abnormally.

Today the waiter's Abort clears mMessage, sets TimedOut and clears Completed, but it never touches mEvent. A thread already inside Wait therefore sits in WaitOne until the timeout runs out or a reply sets the event. If a reply does come, Wait overwrites TimedOut and Completed from WaitOne's result, which undoes the abort. I want Abort to set the event so the waiter wakes immediately. Because the event is then signalled without a reply, Wait can no longer trust WaitOne alone. It also has to treat a null mMessage as "no reply", marking TimedOut and clearing Completed. Otherwise an aborted wait would look successful. The comment at the Wait call site in the request path needs updating to say abort now releases it.

For Stop: mThreadDiedEvent is set only at the very end of ThreadLoop. That end is never reached when the thread is aborted, because the runtime rethrows the abort exception at the end of the catch that logs MessageHandler exceptions. Rather than sprinkling more catch blocks inside the loop, I wrap the thread entry in a lambda that calls ThreadLoop and sets mThreadDiedEvent in a finally. This covers every exit path, and I drop the set at the end of ThreadLoop. The event is created before the thread starts, so the finally always has a valid instance.

Tests should cover both fixes. One begins a deliberately slow request, aborts it, and expects EndRequest to throw the timeout exception well before the timeout would have run out. The other aborts the sender thread through reflection and asserts that Stop returns within a bound. The slow echo case in the test helper supports the first.